When a ranged download through RequestHelper hits a network failure and waits to retry, it has to be sent again and still return its requested bytes. Other requests on the same helper, made during that wait, must come back whole. Today a failed request is probably never sent again, so retries cannot recover from a dropped connection. That breaks partial downloads and the sign-in code exchange after a transient failure.

Right now RequestHelper.DoRequestAsync takes a Task that has already started and passes it to WebRequestRetryer.DoRequestAsync, which awaits that same task on every try. Once the first send fails, every retry just sees the same failure, so nothing goes out again. I'll change both layers to take a factory that is called once per try, and make the retryer's overload public for that. Because each try now builds a new request, POST bodies have to be read into bytes once, and every try gets its own copy. The client may dispose content it has already sent. A ranged download also needs its range on the request it sends, not on state the client shares. I still need to check how DownloadFileAsync sets its range today.

The test drops the next request to the file's URL, starts a download of byte 0 to 0, and waits 500 ms. The first back-off lasts 1000 to 2000 ms, so that lands inside the wait. It then does a plain GET on the same helper. The test pins down two things: the plain GET returns all three bytes, 1, 2, 3, and the retried ranged download still yields byte 1. The sign-in test drops the token exchange once, to check that the code exchange is sent again.